Every localized string in this control (the image copy and delete flow, the picture query, and the query result summary) is looked up through GarnoViaLanguageService. The project's language service is now IsFitLanguageService. This code needs to go through that service so it stays consistent with the rest of the solution and keeps compiling once the old service is gone. Other windows and controls are being moved the same way. Each message must keep its existing key and its existing formatting, so the text users see is unchanged.

Right now the control gets its user-facing text by calling GarnoViaLanguageService.GetString with keys from LNG_CustomKey258 through LNG_CustomKey268. These calls cover several places. There are the empty-selection notices before copying or deleting. There are the ProgressInfo messages and the per-file progress text, where the image path is appended to the looked-up prefix. There are the error boxes in the copy and delete catch blocks, which receive the exception. There is the query failure notice, which appends ex.Message. There is the "nothing found" notice. Finally, tbkQueryInfo.Text is built with string.Format and the count of lstImgs.

The reason for the work is the move to IsFitLanguageService. Other windows and controls get the same treatment, for example the history video download window and the device tree control in PelreTor. Any reference still left on the old name will probably stop building, or will split lookups across two services. So every call site has to move.

I'll keep the same GetString(key) call shape and swap only the service name. That keeps each key, each concatenation and each string.Format argument exactly as it is. One alternative would be a local helper or alias in this file that wraps the lookup. That would hide the dependency and differ from how every other file is being migrated, so direct calls are clearer. I am not changing any keys. The resource tables behind IsFitLanguageService probably carry the same LNG_CustomKey entries, but I still need to check that key 268 there keeps its {0} placeholder. Otherwise the string.Format call would throw or drop the count.

Some edge cases matter because of threading. Several of these lookups run inside ProgressBox.Show callbacks or on the query worker thread. Examples are p.Message updates in the foreach loops and MsgBox.Error in the catch blocks. Others run inside a Dispatcher invoke for tbkQueryInfo. If the new service has thread affinity or lazy initialization that the old one lacked, those calls could behave differently. I should check that GetString on IsFitLanguageService can be called from a background thread.

None of the surrounding behaviour is touched. The copy loop still overwrites same-named files and stops at the first failure. Deletion still sleeps 10 ms per file. SetPicInquiryEnabled is still called before the failure notice when the query throws. Beyond this file, I also need to look for remaining using directives or XAML bindings that point at the old service. Those would still need updating.

For tests, the key point is that every one of these messages resolves to a non-empty string through the new service. The interpolated ones matter most: tbkQueryInfo should show the correct count, and the progress prefixes should be followed directly by the image path. A build with no remaining references to GarnoViaLanguageService across the solution is the simplest guard. It is also worth one manual pass of copy, delete and an empty query, to confirm the notices appear in the active language.